The generated bridge callback handlers spell out `CallbackContext` and `EvsarixException` with the full `Evsarix.Messaging.` prefix, even though the code already lives under an `Evsarix.Messaging` namespace. The output should use the short names for these two types so the handlers are shorter and easier to read, across all the bridge handler files.

In the send-friend-request acknowledgment handler, each raw string argument is deserialized through `JsonHelper.Deserialize`. The results are four locals, and a delegate passed to `CallbackCenter.InvokeCallback` captures them. The context and exception locals are declared and deserialized with fully qualified names, `Evsarix.Messaging.CallbackContext` and `Evsarix.Messaging.EvsarixException`. The file's namespace is `Evsarix.Messaging.Bridge`, a child of `Evsarix.Messaging`, so the short names should resolve there without any using directive. The only exception is if some other `CallbackContext` or `EvsarixException` exists closer in scope. I still need to check that nothing in `Evsarix.Messaging.Bridge` or its usings declares one.

I'm only shortening those two types. The payload types, such as `FriendRequestAcknowledgment`, keep their full names. The same edit goes into the sibling message-callback handler and the other bridge files. It is purely a naming change and should not change behavior. The real check is that everything still compiles with no ambiguous references. Any existing tests of the callback dispatch path should keep passing unchanged.